The town's records have no fame grades, so the Main HUD has nothing to show for a player's fame. A new player should start at a first grade and be able to climb to a second one. Each grade needs an icon, a score band and a localized name. Without them the fame part of the HUD probably stays empty or fails to look up the player's grade. The file's header comment should also mention that it covers the fame grades.

This file fills the town's record tables: the constants that the start and the jobs read, the avatar maker's equipment and make items, and the extra hair and skin colours. It does not fill the Fame table or its L10N counterpart. Anything that looks up a player's grade by ID probably finds nothing, so the Main HUD cannot show one. I can add two grades next to the avatar records, in the same direct-assignment style as the hair colours. ID 1 is "Newcomer": icon Fame01, DownScore 0, UpScore 100. ID 2 is "Neighbour": icon Fame02, DownScore 100, UpScore 300. The second grade's lower bound then equals the first grade's upper bound, so the bands meet without a gap.

IconCount and FrameID are strings, so I set them to "1" and "2" to match the IDs. I am assuming the HUD reads them as text. GraphSize is 1 and 2. A new player starts at grade 1. I still need to check where the player's starting fame grade is set, and that it matches ID 1. The Fame01 and Fame02 icons also need to exist wherever the HUD loads icons from. A test should check that both Fame records and both L10N names exist under IDs 1 and 2. It should also check that grade 2's DownScore equals grade 1's UpScore. I also update the header comment to mention the fame grades.